Several chaos effects still pull their live values from stock match-setup rule entries: blur strength, which controls are reversed, and the blindness mode. Those entries belong to the game and carry names that do not match what the mod stores in them. This is confusing, and it breaks whenever the game renames or repurposes a rule. Each effect should read its value from a slot the mod owns and names for what it holds, and the effects should behave exactly as they do now.

Today the visuals tick sets CourseBlur to the int cast of ChaosEvents.Read on MatchSetupRules.Rule.BlurStrength while the Blur event is active, and to 0 otherwise. The reverse check ANDs the int of the ReverseControls read with a mask. The swing-preview and power-bar patches compare the BlindnessMode read with 2f. Mode 2 clears the preview and hides the whole bar. Other blind modes hide only the fill, level and label. All of these values are tied to the game's rule enum, even though the mod, not the match setup, decides them.

I am moving every such read to the mod's own named keys. These are Expansion.BlurPercent, Expansion.Reverse and Expansion.Blind, alongside the matching keys other files now use for hole size, clock rate, shape and drunk rate. I am not adding new entries to MatchSetupRules.Rule, because that enum belongs to the game, and relabelling its entries would keep the same coupling. The casts, the mask test and the exact 2f comparisons stay as they are, so behaviour should not change. I still need to check that the server writes these values under the new keys and syncs them the same way. If it does not, clients would read 0 and the effects would silently switch off.

A test should pin down four cases. With Blind active and value 2, the preview is not drawn and the bar is masked. With Blind active at another value, only the fill, overcharge, level and label are masked. Reverse honours each bit of the mask. Blur strength follows the stored percent while the event is active and is 0 when it is not.